The trading view crashes or goes silent in several ways. If a server request comes back empty, the app throws while it tries to parse the reply. If the listing lookup is refused, the server's message never appears and nothing happens. The price and quantity step buttons throw when the box holds text that is not a number. Listing times can also show with the wrong offset for dates in a different daylight-saving period. The view should stay up, tell the user when the listing fetch fails, leave bad input alone, and show correct local times.

Today, each handler that posts to the server runs the reply through ConvertJsonString and passes the result straight to JsonConvert.DeserializeObject, then casts it to JObject and indexes jb["ret"]. An empty reply probably deserializes to null, so the indexing throws. The request path probably returns an empty string when the call fails. That needs a look, but the handlers should not depend on it. The simplest fix is to return early when ret_result is "". It matches what these handlers already do when they bail out, and it adds no message box for transient failures the user can just retry. The same check goes into each posting handler: the first one near the top, the buy handler, and both cancel-style handlers.

The listing fetch, getburie_list, reads jb["data"]["data"].Count() before it checks code. A refusal with a nonzero code probably carries no data.data, so that read throws. The exception falls into an empty catch, and the refusal message in the else branch never shows. I will move the len read inside the code == "0" branch, since that is the only place it is used. The catch currently swallows everything silently, so I will make it show "挂单列表获取失败". Then a genuine failure is visible rather than leaving a stale grid.

StampToDateTime converts the 1970 epoch to local time once and then adds the seconds. That applies the offset that held in 1970, or at least one fixed offset, to every timestamp. Any date under a different daylight-saving rule comes out an hour off. The right approach is to build the epoch as a DateTimeKind.Utc value, add the span, and call ToLocalTime on the sum. The conversion then uses the offset of the target date. I will keep the existing seven-zeros tick trick, since it works for positive second counts, and just correct the comment that mentions the local-time epoch.

The four step buttons check only Text.Length > 0 and then call double.Parse or long.Parse. Typing something like "abc", or a decimal into the quantity box, throws. I will use TryParse in the condition and reuse the parsed value, so text that is not a number leaves the field untouched. The float literal arithmetic and the "0.00" formatting stay as they are, and so do the clamps that stop the price dropping below 0.01 and the quantity dropping below 0. Another file's half, third, quarter and fifth buttons get the same TryParse treatment for canbuy_num, which starts as "-". A doc comment there about the price box also needs adjusting to match.

The edge cases are these. An empty price box used to be skipped by the length check and is still skipped, because TryParse fails on it. Whitespace-only text was parsed before and threw, and now it is skipped. Negative input in the quantity box still parses and is clamped by the existing branch.

Tests should pin down the following. StampToDateTime on a summer timestamp and a winter timestamp should each match DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime. Each step button should leave non-numeric text unchanged, and the price add button should still turn 9.99 into "10.00". A refused listing response without data.data should show its message instead of hitting the catch. An empty reply in each posting handler should return without an exception.